The orientation enum is being cleaned up into plain compass directions with consistent casing: Noord, NoordOost, Oost, ZuidOost, Zuid, ZuidWest, West, NoordWest. The orientation-factor table that supplies ORIENTATIEGETAL, the shading reduction factor and ZRs still looks up rows by the old combined names such as NoordPlat, OostWestHelling, OostSteil and ZuidPlat, so it no longer fits the enum. The table should be keyed by the new directions and keep its numbers. East and West must give equal values, Zuid must give 0.33, and the horizontal pseudo-orientation must still give 0.89.

The table is a 9 by 3 array of doubles. Each row is an orientation and each column is one of ORIENTATIEGETAL, BESCHADUWINGS_RECDUCTIE_FACTOR and ZRs. The row index comes from Convert.ToInt16 on an OrientatieEnum member. The old members mix direction with roof pitch, like NoordPlat, OostWestHelling, WestOostHelling, OostPlat, WestPlat, OostSteil, WestSteil and ZuidPlat. The last row, HORIZONTALE_NEP_ORIENTATIE, holds 0.89 for the orientation number. These lookups break once the enum only has compass points, and the other tables already use Zuid, West and, after the casing fix, ZuidWest and NoordWest.

The fix is to point every lookup at a compass member and leave every value alone. The code already groups the rows, so I follow those groups. The north block goes to Noord with 1, 0.9 and 0.9. The "helling <60 graden" pair goes to NoordOost and NoordWest with 0.85, 0.8 and 0.68. The "plat" east and west pair goes to Oost and West with 0.56, 0.9 and 0.5. The "steil" pair goes to ZuidOost and ZuidWest with 0.38, 0.95 and 0.36. The south block goes to Zuid with 0.33, 1 and 0.33.

I could have kept the pitch-based names as extra enum members next to the compass ones. But then one enum would describe two different things, and the other tables index purely by direction. One direction-only enum keeps the same member meaning the same thing in every table.

Because the array is indexed by the integer value of the enum, the new members need values that fit inside 9 rows. HORIZONTALE_NEP_ORIENTATIE must not land on the same index as any of the eight directions. I still need to check the enum declaration and that constant to confirm they don't overlap. If any direction's value is 9 or more, SetValue throws while the table is being built, and that would surface on the first call. The comments above the first four blocks still describe the old flat, slope and steep groups, not the compass direction or pair each block now fills. They should probably be reworded so nobody maps the rows back by those words.

Everything that uses the old names has to move as well. That includes callers that pick an orientation to pass into this table, any UI or import mapping that produces the old members, and the other table where Zuidwest and Noordwest become ZuidWest and NoordWest. The compiler will find those references once the old members are gone. Code that stores orientations as integers, in saved files or databases, is a separate question. If the numbering changes, that data would be read as a different direction, so I need to check whether the integer values are persisted anywhere.

A test should pin the contract callers depend on, using the accessor rather than raw indices. GeefOrientatieGetal(OrientatieEnum.Oost) must equal the West value, and Zuid must return 0.33. The no-argument overload must return 0.89 for the horizontal pseudo-orientation, which does not show that row is still separate from the eight directions, because it is written after them. That can sit with the existing Tabel10 checks on warmteweerstand (heat resistance) in one test of the tables. If the accessors for the other two columns are exposed, a check on ZRs for Noord and one steep direction would also catch a block wired to the wrong member.